When a tree-control sheet is rebuilt from its stored data, any assessment whose enum value is 0 comes back empty. This affects maturity phase, safety expectation, crown, trunk and root safety, and health; a tree recorded as healthy reloads with no health at all. Saving and reloading must keep every recorded assessment, and only values that were never set should come back as unset.

The constructor that builds the model from stored data only copies an enum when its stored integer is greater than zero. ToData writes -1 for a missing value, so the check is meant to skip that sentinel. It also skips 0, which is a real enum member (Health.Healthy is 0, for example), so a saved "healthy" sheet reloads with Health unset. The fix is to accept anything not negative for MaturityPhaseInt, SafetyExpectationInt, CrownSafetyInt, TrunkSafetyInt, RootSafetyInt and HealthInt, and to reword the comment to match. Vitality is different. It is a plain int, and zero or below is documented as unset, so I leave that check alone.

I'm not changing the sentinel to something like 0 or adding an offset. ToData already writes -1, so stored records stay compatible with the simpler condition. The edge cases are -1, which must still give null, and 0, which must give the first enum member. A test should build a sheet with Health set to Healthy and leave root safety unset. It should round-trip the sheet through ToData and the data constructor, then assert that Health is still Healthy and RootSafetyInt is still -1. Any other readers of these Int fields that assume positive values probably need a look too.